The test that checks a logged viewing shows up on the AnimationList page lives in a file that otherwise covers other matters. It also writes the viewing in a way that is not what frmPlayer actually does. The check belongs with the business-layer tests. There it should log a viewing through the same query route frmPlayer uses, alongside checks that badly formed or unrouted queries are refused.

The current test, ALoggedViewingIsListed, copies the shipped BackUp.db and opens it through DataLayerTests.ValdaZaOn. It calls SaveAnalysisMaster with PgName "Assessment", TopicId, TopicName, Duration and PostDate. It then expects exactly one row on the AnimationList grid carrying PageName, TopicName and Duration. That proves the data layer's own save method round-trips, but not the path a viewing really takes, which goes through eBAL.SavePageData with an SQL insert into AnalysisMaster. So I am moving the check to the business-layer test file rather than keeping a second variant here.

Over there I fold it into a broader test. The test first asserts the refusal messages. A too-short query, such as "table" or "query1", gets "Define Query Properly: Query Length is not proper". A name with no known route, such as "sqlspAnalysisMaster" or "AnalysisMaster", gets "Define Query Properly". It then saves the full set of viewing fields through Comman.SetQuery with QueryFormat.SQL, expecting "1". Finally it reads the single listed row back via ExecuteGrid, pinning PageName, StandardId (as 8L), TopicName and Duration. That file needs System.Data, System.IO and System.Linq imports. Here I drop the test and leave the other tests untouched.